The class that holds all our native OpenGL, GLU and GDI declarations and helpers in the GLCore chart code is called Module1. That name says nothing about what the class is. It makes the many call sites harder to read and does not follow the usual .NET convention for a class of P/Invoke declarations. The class should have a descriptive, conventional name. Every line-strip, line-list, sphere, cone and device call site should read clearly, and behaviour should stay exactly the same.

In this line-strip primitive, the constructor allocates the vertex buffer through Module1.new_array. The render path calls Module1.glVertexPointer and Module1.glDrawArrays with GL_LINE_STRIP, and does so twice when m_bRenderLinesOnTwoStages is set. Cleanup frees the buffer with Module1.delete_array. None of that is wrong. The trouble is only the owning class's name, Module1, which is unclear. It also shows up in comments elsewhere, such as the note about the unmanaged structures and the Windows handle types. I am renaming the partial class to NativeMethods, the name .NET analysis rules expect for a class that holds P/Invoke declarations. I considered splitting it into separate GL, GLU and Win32 classes, but that would change much more than the name. A straight rename keeps every signature, constant and allocation helper the same.

Because the class is partial and used everywhere, every partial declaration has to be renamed together, and every caller has to be updated. That includes the line-list, sphere, cone, vertex-array and device code, plus the comments that name the class. Otherwise the build breaks or a stray Module1 part stays behind as a separate class. The unsafe pointer arguments, the two-pass line rendering, and the null check before delete_array all stay as they are. The build is the main test: no Module1 references should remain. After that, a quick render of line strips and spheres should confirm the output is unchanged.